The debrief screen for passable levels is full of small code-quality warnings that clutter the IDE and static-analysis output. Every popup that gets spawned (navigation, reward coins, arcade unlock advert, hardcore unlock advert, rate-us) casts the result of Instantiate to GameObject even though the prefab is already a GameObject. There is also a stray semicolon after a closing brace near the end of the class. Please clean these up so the file compiles with no redundancy warnings. Behaviour must not change, and the cleanup should match what is being done across the other debrief and data classes.

Right now DebriefPassableFullscreen spawns each of its popups by calling Instantiate with a prefab, Vector3.zero and Quaternion.identity. It then applies "as GameObject" before storing the result in a GameObject local. This happens in the navigation popup, ShowRewardCoinsPopup, the arcade and hardcore unlock advert coroutines, and the rate-us coroutine. Each instance then fetches an IDestroyingDelegate or RewardCoinsAdvancedPopup component from the object. Further down, near the end of the class, a block closes with "};". That trailing semicolon is an empty statement that does nothing.

These casts are redundant because of the generic overload. The prefab fields are probably declared as GameObject; I should confirm that in their declarations. If they are, Instantiate<T> is chosen and already returns GameObject, so "as GameObject" is a no-op that analyzers flag. I'll drop the cast and keep the explicit GameObject type on the locals. That reads the same as before, and it matches how the sibling debrief classes (endless fullscreen, both lite variants) are being tidied in the same pass.

The one case that would bite is a prefab field typed as UnityEngine.Object instead of GameObject. Then the non-generic overload is picked, and removing the cast stops the code compiling instead of changing behaviour silently. So I'll check those field declarations before dropping each cast. The extra semicolon can simply go, because removing an empty statement after a closing brace has no runtime effect.

Nothing outside this file depends on these lines, since the locals are all method-scoped. The other files in the same sweep get parallel edits, such as unused-local and naming fixes, but none of them is required for this one to build. There's no real behaviour to test here. The check is that the project compiles with no new errors, and the relevant analyzer warnings in this file are gone. A quick manual run of the debrief flow would also help: open navigation, get the coin reward, and trigger the adverts and rate-us. It should confirm each popup still appears and still re-enables control when it is destroyed.